The tag alias import window no longer builds against the current component libraries. The tag type enumeration it uses has renamed members, the analytics entry point lives under a different namespace, and the spreadsheet document used for the difference report no longer offers the close call the form relies on. The form should compile again and behave exactly as it does today. A Logix CSV import should still give REAL members a floating-point type, other known types their matching type, and anything unrecognised the generic fallback type. The report export and the form-open analytics call should keep working.

This form builds tag rows from a Logix CSV export. Analog elements described by a COMMENT row are expanded into the members of AnalogIORegisters, and linear analog inputs into AnalogIORegisters2. Each member gets a type from Tag_Type. Several other paths write TagType directly: the alias path, the system array path, the stream path and the plain alias fallback all store Float. The per-row import maps the CSV data type through a Select Case. It maps "REAL" to Float, passes BOOL, INT, STRING and the rest through, and sends Case Else to None. The form's Load handler also records the form name through BeltadorAnalytics.Analytics.Instance.Form, and the difference workbook is ended with diffDoc.Close() inside its Using block.

None of this compiles against the updated libraries. Tag_Type now exposes Real where Float was, and Raw where None was. The other administration forms move to the same names. AdministrationTag's default row switches from the old Logix TagType.Unknown to Tag_Type.Raw, which tells me Raw is the intended catch-all. The new bit-tag tool uses Tag_Type.BitPos from the same enumeration. The analytics singleton is now reached as DataservAnalytics.Analytics, matching the other forms' Load handlers. AdministrationFileTemplate makes the same move from Close() to Dispose() on its document, so the close method has probably gone from the document type in the version we now reference.

I want a pure rename with no change in behaviour. So I substitute Real for Float and Raw for None everywhere in this file, and leave the mapping logic, the dictionaries and the CInt storage alone. I could add a local alias or a helper that hides the enum names, but the sibling forms reference the enum members directly. A wrapper here would be the odd one out. For the document, I call Dispose() explicitly rather than deleting the line. That keeps the intent visible next to the save. The enclosing Using disposes it again on exit, and a second dispose should be harmless, though it is worth a quick confirmation against the library.

There is one trap when searching and replacing. AnalogIORegisters has a member named "Raw" as a dictionary key. That is a member suffix string, not the enum, and it must stay as it is. Only the value side, Tag_Type.Float, becomes Tag_Type.Real. The existing comments that say members are stored "as Float" describe the intent, a floating-point type, and still read correctly. I leave them.

The real risk is persisted data. TagType is written as an integer via CInt into the tag dataset, and the Select Case paths assign the enum straight into the row. If the numeric values behind Real and Raw differ from those behind the old Float and None, tag files saved before this upgrade would load with the wrong types. That needs a look at the enum definitions before I call this done, and if the numbers moved, something has to migrate old files. The same question applies to Status as Int and SensorFail as Bool, whose names did not change but whose numbers might have.

A test should import a small Logix CSV and check the stored types. It should hold one REAL, one BOOL, one INT, one STRING and one unrecognised data type, plus one COMMENT-described analog element. REAL should yield Real and the unrecognised type Raw. The analog element should produce its nine members, with the Real ones typed Real and Status and SensorFail keeping Int and Bool. A second check should export the difference workbook and reopen it to confirm it was saved intact. Opening the form should still reach the analytics call without error.